The UnicodeBlock class in cytanor.font.unicode exposes its public members under short, meaningless names: gwm, hbd and hcz for the Basic Latin, Non-Plane 0 and Unassigned blocks, ap() for looking up a code point's block, dW() for a per-block counter array, and dS()/dT()/dU()/dV() for the bit, bit-with-sub-range, start and end. The callers in the PDF and RTF renderers, the font resolver, the block-group lists and the font tests are hard to read and easy to get wrong. I want these members to have descriptive names, and the behaviour must not change.

UnicodeBlock maps each block from the OS/2 ulUnicodeRange table to its bit, its sub-range index and its first and last code point. It also keeps three well-known instances. gwm is allValues[0], which is Basic Latin. hbd is the first block whose bit is 57, which is Non-Plane 0. hcz is a synthetic Unassigned block with bit 123 and start and end of -1. The static ap() does a binary search over byStart, the blocks sorted by start, and returns hcz when no block covers the code point. dW() returns an int array sized to allValues. The instance accessors are dS() for the bit, dT() for (sub << 16) | bit, and dU()/dV() for start and end.

The problem is readability, not behaviour. The class's own doc comment has to explain that dS() is the bit and dT() the bit plus sub-range, and callers carry comments to say what they are doing. The PDF renderer checks block.dS() == 59 || block.dT() == 327739 and then retries with UnicodeBlock.hbd. The truetype resolver needs a comment to say that hbd stands in for supplementary-plane code points. The cut-off check in the block-group list, id < UnicodeBlock.hcz.dS(), only makes sense once you know hcz is Unassigned at bit 123.

I will rename rather than wrap. I could add descriptive aliases next to the old members, but that leaves two names for each thing. The callers all live in the same solution: the PDF and RTF renderers, the truetype resolver, the unicode helper classes and a test in tests.fonts. So I can update them in the same step. The new names will be BasicLatin, NonPlane0 and Unassigned for the fields, ForCodePoint for the lookup, NewCounters for the counter factory, and GetBit, GetBitAndSubRange, GetStart and GetEnd for the accessors. These match the existing C#-style method names such as GetFontName and FindFontFamily. The names name() and ordinal() come from the Enum base class and stay as they are.

The static constructor assigns the three fields, so it has to use the new names. The order of work there must not change: Unassigned is created at index Table.Length, BasicLatin and NonPlane0 are taken from allValues, and only then is byStart copied from the first Table.Length entries and sorted. That keeps Unassigned out of the binary search, which is why ForCodePoint returns it only as the fallback. I will also update the doc comments that refer to the old names, including the class summary and the byStart comment that says "for ap()".

Besides the renderers and the resolver, I need to update the range filter that samples GetStart(), GetEnd() and their midpoint against the glyph map, the loop in the block-group list that matches GetBit() against ids, and the RTF check that compares the name from ForCodePoint with "CjkUnifiedIdeographs". The magic numbers 59 and 327739 in the PDF renderer stay as they are. Naming them is a separate job. The comment explaining the retry with NonPlane0 needs its wording updated to the new name.

Tests should pin down that nothing changed. The existing font test that checks DejaVu Sans contains Basic Latin should pass with BasicLatin. Other useful checks are that ForCodePoint(65) returns BasicLatin, that NonPlane0.GetBit() is 57, that Unassigned.GetBit() is 123 with start and end of -1, and that GetBitAndSubRange() equals (sub << 16) | bit.